On the territory baron scoreboard tab, the green/red (positive/negative) marker next to each clan often doesn't match where the clan actually ranks. A clan in the top five can show negative, and a lower-ranked clan can show positive. The marker should follow the clan's final position on the scoreboard, so players can trust which clans are in a qualifying spot.

Right now the marker is set while each row is filled. The row's `index` is used for the `index < 5` test, together with `m_residents > 15` and `m_nodes > 0`. After filling, the rows are sorted with `CompareRank`. A later loop then sets each row's sibling index to `i` and its rank text to `i + 1`. So the "top five" test looks at the slot a clan was filled into, not at its sorted rank. That slot can differ from the rank once sorting reorders the array, which is the mismatch players see. The cleanest fix is to drop the marker logic from the fill step and compute it in the post-sort loop, using `i`. That loop already assigns the visible rank, so the marker and the rank number come from the same value. Sorting the source data before filling would also work, but the component array is already the thing being sorted and displayed, so I'll keep it there.

In that loop I need the residents and node count for each row. I'll read them from the row's stored `m_clan`. I still need to confirm the fill step reliably assigns that field before sorting, including for reused rows. The `> 15` threshold and the `m_nodes > 0` check stay exactly as they are, so a clan with exactly 15 residents remains negative. With fewer than five clans, every listed clan can still pass the rank test.

A test should fill clans in an order unlike their final ranking. It should check that the clan sorted into rank one with enough residents and nodes shows positive even if it was filled last. It should also check that the sixth-ranked clan shows negative.